When the user closes the inventory screen, a confirmation appears with two choices: go back to the inventory, or quit. These choices should do what their labels say. Nothing checks this today, so a swapped handler could pass unnoticed and send users to the wrong place.

The other tests in this class drive the inventory flow through `screen.Do` and then check where navigation ends up, for example on `BookingAccessPage`. None of them covers closing the inventory partway through. The close prompt offers `InventoryResources.BackToInventoryButton` and `InventoryResources.QuitButton`, and I want one test to exercise both branches. I tap the buttons by their resource strings rather than literal text, so the test keeps working if the wording or translation changes.

The test taps close and picks the back option, then asserts that `InventoryPage` is the top page. It taps close again and picks quit, which should end on `HomePage`. Quitting probably navigates asynchronously, so I wait with `screen.Until` and pass `screen.Render()` as the failure message to make a wrong destination easy to diagnose. The test reuses the existing `Run` setup, so no other file needs to change.